The API service sends the session id and API token by putting them on a single HTTP client that every instance shares. When two calls run at once, one can go out with the other's session headers. The POST helper also blocks its calling thread while it waits for a reply, even though it is an async method. The GET helper pastes query parameter keys and values into the URL as they are, so values containing characters such as spaces or "&" produce broken requests. Each request should carry its own session headers, wait without blocking, and encode its query parameters properly.

Today the service relies on a static-looking shared `client`. The constructor clears `DefaultRequestHeaders`, and before each call `SetHeaders` puts the session values back on that shared client. Both the POST path, which sends the result of `GetAuth(portal)`, and `GetFromJsonAsync<T>` do this. The existing comment already admits the problem: a concurrent call can change the headers between one caller setting them and its request going out. Since the headers come from each instance's `_userState`, two users hitting the API at the same moment can swap sessions.

The default-header approach is the root cause, so I'll move the headers onto the request itself. A small private helper, `CreateRequest`, builds an `HttpRequestMessage` for a method and URL and adds `x-session-id` and `x-api-token` from `_userState.SessionInfo`. Both call sites then go through `client.SendAsync`. I could instead keep `SetHeaders` and wrap calls in a lock, but that serialises every request and still mutates shared state. A new client per instance would avoid sharing but gives up the point of reusing the client. I keep the `Clear()` in the constructor so nothing left over on the shared client leaks into requests. `SetHeaders` probably loses these two callers. I still need to check whether anything else uses it before deciding whether to delete it.

For POST, `PostAsJsonAsync(...).Result` becomes a request with `JsonContent.Create(auth)` as content, awaited through `SendAsync`. That removes the sync-over-async wait. `JsonContent` lives in the same JSON extensions namespace as `PostAsJsonAsync`, so the import is probably already present. For GET, each key and value goes through `Uri.EscapeDataString`. A null value becomes an empty string instead of throwing. The existing separator logic, which adds "&" unless the URL ends in "?", stays as it is. Request messages are disposed with `using var`. The response is handled as before.

Tests should run two services with different `UserState` session values concurrently against a fake handler and assert that each request carries its own headers. They should also check that parameters with spaces, "&" or "=" arrive encoded, that a null value yields `key=`, and that the POST body still serialises the auth object.